In ViewManager.InitViews, the duplicate-view check uses cryptic local names such as `_tids` and `_type`, which make the loop hard to read. Rename them to say what they hold, with no change in behaviour. The same naming cleanup is being made elsewhere in the codebase.

InitViews collects every View under the manager with GetComponentsInChildren. It then walks the array and tracks each element's runtime Type in a HashSet. If a type has already been seen, it logs "Duplicate view types." followed by the type and the view. Otherwise it adds the type to the set. The logic is fine. The locals are the problem: `_tids` reads like a set of IDs, not types, and the leading underscore suggests a field when it is really a local. I will rename them to `viewTypes` and `viewType`. Those names match what GetType() returns and read clearly next to `views`. I am doing the same kind of renaming in the chain-reaction event ToString. I considered replacing the Contains/Add pair with a single Add and checking its return value. I am keeping that out so this stays a pure rename.

Only these two locals change. The error message, the duplicate branch and the code that follows the validation comment stay the same. Both names are local to the method, so no other code has to change. No test needs new assertions. An existing or simple check that two views of the same type still produce the duplicate log is enough to confirm nothing moved.